The generated controller classes in the management console's Administration area, and in Jobs and AdvancedAdmin, open with long blocks of using directives. Most of them pull in namespaces the controllers never reference: messages, navigation, grid and form view elements, querybuilder, contract management, reference data MVC, and more. This noise hides the real dependencies of each controller. It also couples the files to assemblies and namespaces they don't need, and it draws unused-import warnings. I'd like each of these controller files trimmed to the imports it actually uses, with no change in behaviour.

Right now this generated Administration controller file imports a broad set of namespaces. It draws from Fenlalio.CommonLibrary.MvcLib (Messages, Navigation, Containers, Controls, Menu, Validation), many MvcBase subnamespaces (Common, Grid, Form, Localization, ScreenDesigner, NavigationModule, DataModel, Account, Querybuilder, Mediation, ImageGallery and others), reference data MVC, AlneDex community administration models, and the ContractsManagement contracts and models. The file probably acquired these through a shared template or copy-paste, not because its members use them. The sibling controller files in Jobs, AdvancedAdmin and PortalEditControllerGenerated have the same bloat.

I plan to keep only what the code in this file resolves against. That means System.Net.NetworkInformation and the other System imports above the trimmed block, CommonLibrary.Common, Collections, MvcLib, MvcLib.Controllers, MvcLib.Expressions, ViewElements.Elements, ViewElements.Paging, MvcBase, the ReferenceData and Translator service contracts, CommonLibrary.Services, ManagementConsoleLibrary, the ManagementConsole service contracts including Administration, and the Administration models. Everything else goes. I prefer editing the using blocks directly over suppressing warnings or adding global aliases. Suppression would leave the misleading dependency list in place, and aliases would add indirection to files that only need fewer lines.

The main risk is removing a namespace that does matter in a less obvious way. Extension methods vanish silently from the imports, but calls to them fail at compile time, so the compiler will catch those. The worse case is a type name that exists in two imported namespaces. Removing one side of such an ambiguity cannot quietly change which type binds, because using the name while both namespaces were imported would not have compiled. So for every type I keep using, I need to confirm it still resolves to the same namespace. Attributes deserve the same check, because they are easy to overlook, for example whatever came from Fenlalio.Marketplace.Web.Mvc.Core.Attributes in the Jobs file. Some blank lines will remain between the import groups. That is cosmetic and harmless.

The same treatment applies to the other generated controllers in this pass. I should also check whether the generator template produces these imports. If it does, the template probably needs the same trim, or the next regeneration will bring them all back. That still needs a look. It's also worth checking whether any project reference becomes unneeded once no file imports from it. I'd treat removing a reference as a separate decision, though.

There is no new logic to test. The real check is that the solution compiles with no new errors and fewer unused-using warnings, and that the existing controller tests, if any, still pass. A quick smoke run of the Administration, Jobs and AdvancedAdmin pages would confirm that nothing bound differently at runtime, such as model binders or attribute-driven behaviour.